In QueryTabView, the handler subscribed to the view model's PropertyChanged event has a vague name. It reads as if it fires when the view model object itself is swapped, which is misleading next to OnDataContextChanged. The name should say that it reacts to property changes on the view model.

Right now OnDataContextChanged unhooks the handler from the old QueryTabViewModel and hooks it onto the new one. The handler is called OnViewModelChanged, but it only runs when a property on the current view model changes, and it rebuilds the columns when that property is Columns. Sitting next to OnDataContextChanged, the name suggests the view model instance was replaced, and that is misleading. Renaming it to OnViewModelPropertyChanged matches the event it handles and the usual Avalonia/WPF naming. Behaviour does not change.

The rename has to reach both the unsubscribe and the subscribe, because `-=` must point at the same method as `+=`. If one is missed, the build fails instead of the handler silently failing to detach. Any other reference to the old name, such as in the markup or in other members of this class, still needs a look. No new test is needed, since changing Columns still rebuilds the grid columns.